When the Android MediaCodec encoder drops its codec, for example after a frame it cannot queue, the output loop of the old codec can keep running while the codec is stopped and released. The encoder should carry on cleanly and start a fresh codec. VP9 key frames should also be detected correctly.

Today, when the encoder tears down its codec in the reset path, it calls _encoder.Stop() and Release() and then nulls _encoder. Nothing makes the output loop thread finish first, so that loop can still be draining or dequeuing on a codec that is being stopped. Destroy has the same gap: it pulses _condition and then stops the codec straight away. I plan to follow the decoder's approach. First I set _encoding to false under _stateLock, then I wait on the _loopEnded event if it exists, and only after that stop and release the codec. Destroy waits on the same event. For this to work the encoder also needs the event field, and its start path has to create the event before the thread starts and set it when Loop returns. That start-path change still needs a look. The null checks cover the case where no loop has started yet.

Separately, in the VP9 branch, key-frame detection wrongly calls the Vp8 utility. It should call Vp9.Utility.IsKeyFrame. The test should feed the encoder a normal frame, then a padded frame it cannot queue, then another normal frame. It should check that the third frame yields a key frame from a new codec, and that Destroy still returns.